The intro camera does not make a proper move from its start point to its target once the 4-second wait ends. The first moving frame divides by a zero journey length, each later frame advances by only one frame's worth of progress, and the intro waits for the camera to sit exactly on the target, which it may never do. The camera should travel at a steady speed and the intro should reliably finish.

In Update, the wait branch adds Time.deltaTime to timer until it reaches 4, then sets start_camLerp and Player_Introduction.intro_start. In the moving branch, distCovered is computed from startTime, but startTime is reset to Time.time on every moving frame. Elapsed time is therefore only the gap since the previous frame, so the fraction never grows. The fraction is also computed before journeyLength is assigned, so the first moving frame divides by whatever journeyLength held, probably 0. The end check needs Vector3.Distance to be at most 0, which means exactly on target. Lerp can stop a hair short, so stop_camLerp may never be set.

I'll set startTime during the waiting frames, so the move is timed from the last waiting frame. journeyLength gets computed before the fraction, and the per-frame reset goes. The camera then covers speed units per second from `from` to `to`. For arrival I'll use Vector3's ==, which allows for float rounding, rather than an exact distance. After stop_camLerp is set, the else branch keeps re-setting start_camLerp. The arrival check still clears it in the same frame, as long as the camera stays on target. A test should wait out the 4 seconds plus distance over speed, then check that the camera is at `to`, that intro_start is set, and that the camera stays put afterwards.